The installer window shows the reconnect attempt as "n/3" from its own literal, and the offline client check has its own copy of the expected size and SHA-256. If the retry count or the pinned client package changes in the download code, these copies silently drift apart. The installer should take both from one source.

Right now the progress handler formats the reconnect message with a hard-coded 3. CdnDownload, though, has its own Reconnects constant, and its comment says the window displays that count. The same problem shows up in ExtractClient. It checks the embedded MSI against a literal 114200576 bytes and a literal hash string, even though DownloadPlan.Client already carries exactly those figures, because it is the same package. If someone updates the client or the retry count in one place, the display or the integrity check goes wrong in the other. The worst case is rejecting a valid offline installer.

I'll make Reconnects internal instead of private, and have the window read it. ExtractClient will compare against DownloadPlan.Client.Size and Sha256. I prefer this over keeping separate but equal constants, since the duplication is the problem itself. The hash comparison stays ordinal on an uppercase hex string with the dashes stripped, so the pinned value has to stay uppercase. I'll update the DownloadPlan comment so it points at ExtractClient. A test should confirm that the reconnect text reflects Reconnects, and that ExtractClient accepts the exact package and rejects one with a wrong size or hash.